On Android and iOS, the bundled protobuf table can finish loading after syncServerConfig has already installed the server's data. It then overwrites localArray, so lookups can fall back to stale packaged rows. The server-synced table should win over a late local load.

Today loadBytesOnAndroidOrIOS hands loadProtobufBytes a callback that assigns localArray unconditionally and never touches localDic. On mobile that callback may fire late. If syncServerConfig has already run and filled localDic, the late load swaps in the packaged array anyway. The lookup data then no longer matches what the server sent, and any path that reads localArray sees the older local rows. The same pattern is probably in every generated table helper, so each one needs the same fix, including TblskillAttackarea4Proto, TlocaleZh4Proto and TcommErrcode4Proto.

I plan to guard the assignment with a check that localDic is still null. A non-null localDic is the signal that a server sync has happened, and it needs no new flag. Reordering the loads would not cover a callback that fires late. The edge case is a sync that left localDic empty but non-null. That still counts as synced, so the local load is skipped. Tests should check both cases: a local load after a sync leaves localArray as it was, and a load before any sync still sets it. The outdated comments about GetById's linear scan need rewriting too.